The gRPC error mapper does not line up with the unified PromunErrorCode enum that the exception types now use. It emits its own codes for database failures, concurrency conflicts, auth failures, validation, timeouts and "no code", so the same failure can come out with different codes depending on whether it was thrown as an SDK exception or mapped from a framework exception. The mapper should use the codes the enum defines, and each code should still reach the right gRPC status (for example, duplicate transactions should still be reported as AlreadyExists). Clients branch on these codes, so they have to be consistent.

The mapper does two jobs. It classifies an arbitrary exception by its type name and returns a gRPC StatusCode, a PromunErrorCode, a short message and a detail string. It also turns a PromunErrorCode into a StatusCode, using a few explicit arms and then a fallback on the code's 10000-range bucket. Bucket 2 maps to FailedPrecondition. Bucket 3 maps to Unauthenticated for one specific code and to PermissionDenied for everything else.

The trouble is that the mapper uses a vocabulary of its own: DatabaseConnectionFailed, ConcurrentUpdateConflict, AuthenticationRequired, AuthorizationPermissionDenied, ValidationInvalidArgument, ValidationInvalidFormat, DatabaseQueryTimeout, BusinessInvalidOperation, OperationConflict and None. The exception types have been moved onto PromunErrorCode, and they use different names for the same ideas. DatabaseException carries DatabaseUnavailable, ConcurrencyException carries ConcurrencyConflict, and DuplicateTransactionException carries DuplicateTransaction (20002). The base exception defaults to Unknown (0). The enum also documents InvalidOperationState as 20003, and AccountAlreadyExists is joining it at 20004. As things stand, an EF concurrency exception mapped here and a ConcurrencyException thrown by a module would not share a code. The mapper's names probably don't resolve against the unified enum at all.

My approach is to change the mapper's references rather than add aliases to the enum. Aliases would leave two names per value and invite the same drift again. Under that approach, the DB failure branch uses DatabaseUnavailable, DbUpdateConcurrencyException uses ConcurrencyConflict, UnauthorizedAccessException uses Unauthenticated, SecurityException uses InsufficientPermissions, the argument and format branches use InvalidArgument and InvalidFormat, TimeoutException uses ConnectionTimeout, and InvalidOperationException uses InvalidOperationState. Cancellation, not-implemented and the default fallback all use Unknown. The existing comment already says cancellation's category header reads "Unknown", and the base exception confirms that Unknown is the zero value. I'll update that comment so it names Unknown. The StatusCode side of each branch and the messages stay exactly as they are.

The code-to-status switch needs the same care. DuplicateTransaction sits in the 20000 range, so without an explicit arm it would fall into bucket 2 and come out as FailedPrecondition instead of AlreadyExists. I'll put it in the duplicate arm next to AccountAlreadyExists, in place of OperationConflict. The concurrency arm becomes ConcurrencyConflict, and the bucket-3 check compares against Unauthenticated. I need to confirm that Unauthenticated, InsufficientPermissions, InvalidArgument, InvalidFormat and ConnectionTimeout are defined in PromunErrorCode, and in the ranges the bucket logic expects. InsufficientPermissions in particular has to be in the 30000s to reach PermissionDenied. Type-name matching is unchanged, including its first-match ordering and the fact that name checks don't follow inheritance.

Other places also need attention. The Creditors module exceptions are switching from names like T_CREDITORS_NOT_FOUND to CreditorsNotFound, and ConfigurationException and the Contracts exceptions are moving to PromunErrorCode. I should search the solution for any remaining DalrofenErrorCode or DalrofenSdkException references, and for the old mapper names in interceptors, tests or docs. Any client code that compares against the old code values will probably need a look too.

Tests should pin down both halves. For classification: a type named DbUpdateConcurrencyException gives Aborted and ConcurrencyConflict, TimeoutException gives DeadlineExceeded and ConnectionTimeout, cancellation gives Cancelled with Unknown, and an unrecognised exception gives Unknown with the "TypeName: message" detail. For the status mapping: DuplicateTransaction and AccountAlreadyExists give AlreadyExists, ConcurrencyConflict gives Aborted, Unauthenticated gives Unauthenticated, InsufficientPermissions gives PermissionDenied, and InvalidOperationState gives FailedPrecondition. A round-trip test would also help: the codes carried by DatabaseException, ConcurrencyException and DuplicateTransactionException should map to the same statuses as the framework exceptions they correspond to.